In the version control code, copying a single item with xcopy starts the process with the copied file's own full path as its working directory. A file cannot be a working directory, so this copy step can fail. The copy should run from the directory that contains the file.

In this copy path, I add a trailing separator to destPath and build an xcopy command line from the quoted sourceItem.FullName and destPath, with /Q /K /Y. The third argument to our Process wrapper is the working directory, and right now it is sourceItem.FullName. A working directory has to be a folder, so when the source is a file, starting the process probably fails before xcopy ever runs. The fix is to pass sourceItem.DirectoryName instead. Both arguments to xcopy are already absolute, so the working directory has no effect on which file gets copied. It only has to be a folder that exists.

I could also use the build's workDir, as the other builders that start a Process do. But this spot only has the source item at hand, and its parent folder is known to exist. I'm assuming sourceItem is a FileInfo, so DirectoryName is not null here. I should check that none of the other copy calls make the same mistake. A test should copy one file into a destination folder and check that the process starts and the file arrives.